The start menu has no tests. The next tests should cover the 3-second symbol before the menu, Continue appearing only with a save, the erase warning on New Game, the mute toggle, and Quit ending the program. Every test should also begin from the same clean state.

The GameTest base constructor already resets PlayerPrefs, the random seed, output capture, time scale, audio volume and the Controller flags. It does not reset EngineHost.QuitRequested. Once a test presses Quit, that flag would carry into the next test, and the Player's wait loop stops as soon as QuitRequested is true. A later test would then silently skip its frames. So the reset has to happen in the same place as the other resets.

Most menu tests need the program started and the symbol's 3 seconds waited out. I'll put player.Start() plus "wait 3" into one StartGame helper, so the tests don't repeat that timing. The one test that checks the symbol at 2.9 seconds will still call player.Start() directly. I also want a small Shown(name) check built on GameObject.Find. The Player needs one more frame after taps and keys so that look shows the result. The tests should pin down when the menu appears, the save-erase flow and the mute icon swap.